This AI brain cannot answer every decision a player may be asked for. It has no way to choose a suit or pick cards to play, and its bid no longer fits the bid type. Every seat it fills must get a legal answer, or the game stalls.

Today this brain only handles bidding, and that answer is the bare integer 4, whatever the hand or game state. The sibling brains all end up answering the same set of decisions: choosing a suit, choosing cards, and bidding. `SelectBid` on the command probably takes a `BidType` now, which is why the other brains pass `cmd.PossibleBids[0]`. So I am casting this brain's 4 to `BidType` and keeping its stated "always bids 4" behaviour rather than switching to the first offered bid. I still need to check that 4 is always among the possible bids for this game.

For the missing decisions I am using the same plain answers as most of the other brains. For the suit it always answers Clubs. For cards it picks the lowest allowed ones through `m_BrainHelper.SelectLowestCards`, using the player at `playerIdx`. A test should drive a full round with this brain in a seat. It should check that each command accepts the answer: the bid, Clubs as a suit choice, and cards that the rules allow, including when the helper has few selectable cards.